When an opportunity looked up by id is not found, the use case throws a plain generic exception. API callers therefore cannot tell "not found" apart from a real failure. Missing opportunities should be reported as a distinct "does not exist" error, in line with the other use cases.

Right now the use case queries `_repositorio.Oportunidades` by `id` and projects it through `GetQuery(_mapper, query)`. It takes `FirstOrDefaultAsync`, and when the result is null it throws a bare `Exception` with "No existe la oportunidad". A bare `Exception` gives upstream handling nothing to key on. A missing record probably ends up as a generic server error instead of a not-found response. The shared `NoExisteException` in `Dalrazo.CasosDeUso.Excepciones` already covers this case, so I throw that with the same message and add the using. I am not inventing a local exception type, and I am not returning null, which would push the check onto every caller.

The same swap is going in across the other use cases that look up opportunities and contacts, so the behaviour stays consistent. How the API layer maps `NoExisteException` to a response still needs a look. A test should request a nonexistent id and assert that `NoExisteException` is thrown, and that an existing id still returns the projected entity.